The bot driving scripts keep the steering tolerance in a one-letter field called `o`. It is the dead band, in degrees, around the target heading inside which the car holds straight. Reading the heading comparisons means working that out first, and `o` is easily mistaken for zero. The same field appears in every bot and police bot AI. Please give it a clear name everywhere, without changing how any car steers. Also, in PoliceBotAI3, the comment about what `wheelAng` holds when both side rays hit seems not to match the code and should be checked and corrected.

In PoliceBotAI3, when the car is not reversing, steering compares `transform.eulerAngles.y` against the target `angle` with a tolerance held in the private field `o`, set to 1. For a target between `o` and 180, a heading between `angle + o` and `angle + 180` gives steer -1. A heading at or past `angle + 180`, or below `angle - o`, gives +1. Anything else gives 0. The case for targets above 180 mirrors this. Two more blocks handle targets below `o` and above `360 - o`, because there the band crosses the 0/360 seam. The logic holds up. The trouble is that `o` tells a reader nothing, and beside the literal 180s and 360s it looks like a zero or a typo.

I'm renaming the field to `deadZone` in this class and in its siblings: PoliceBotAI1, PoliceBotAI2 and BotAI all carry the same field and the same four-case block. BotAI already documents it as the dead zone in degrees around the target heading, so the name matches what is already written down. I considered one shared constant for all the classes. But each class declares its own field, and it stays a per-class private field after the rename, so sharing it would be a separate decision. The value stays at 1 everywhere. Because the field is private, renaming it probably doesn't affect any serialized inspector value, though I should confirm that none of these fields is marked for serialization.

The risk is a missed occurrence or a name clash. Every `o` in the comparisons has to change, including the wrap-around ones: `360 + angle - o` in the low-target case and `angle + o - 360` in the high-target case. I also need to make sure no local or parameter called `deadZone` already exists in these methods to shadow the field. The comments describing the band and the seam cases have to use the new name too, otherwise they point at a field that no longer exists. PoliceBotAI2 keeps its German comment on the field, and that's fine.

While I'm in PoliceBotAI3, the comment above the both-rays-hit block says the car turns away from the closer hit and holds straight within 0.05. It then claims `wheelAng` keeps the right ray's value, but the branches set it from whichever ray is nearer, so I'm correcting it to say the nearer ray. I should read those branches again to be sure the new wording is exact.

This is a pure rename, so a test should pin steering down exactly. With a target of 90, a heading of 120 must still give -1, a heading of 60 must give +1, and 90.5 must give 0. Near the seam, a target of 0.5 with a heading of 359.8 must give 0, and a heading of 200 must give +1. Running the same cases through all four classes would catch an occurrence that didn't get renamed.